The interstitial's close button reacts to touches even when no interstitial is on screen, and its hit area reaches far below the button. Taps during normal play can close a hidden ad or have other side effects. Only real taps on the visible cross should count.

Right now the Update logic in FI_InterstitialDisplayer checks Input.touchCount on every frame, whether or not the interstitial is showing. Any touch whose position falls in the cross's rectangle counts as a close tap, so it can fire during ordinary gameplay. The vertical test is also off. It compares the touch y against cross.guiTexture.pixelInset.y * 0.1f, which places the lower edge at a tenth of the cross's y. The tappable area therefore runs far below the cross, while the x tests use the real bounds.

I'll gate the touch handling on the existing displaying flag and compare against the real pixelInset.y, so the y test matches how x is already handled. I could instead toggle the component or the cross's GUITexture, but the flag already exists and is simpler. A test should check two things. First, a touch while displaying is false does nothing. Second, a touch just below the cross's inset y is ignored while one inside the rectangle is accepted.